In the deck-park seating loop, the counter that walks through parkSpots is named `grid`, and its comment talks about "grid". Nothing on this deck is a grid. The counter is an index into the list of park spots, and it is stored as the seat's spot index. The misleading name makes the reserved-spot skipping harder to follow. Please rename it so the code says what it is. Behaviour must not change.

The loop runs through the rearming airframes in rank order. The last `rollingOut` ranks have no seat, because `rowCapacity` is `order.Count` minus the clamped `rollingOut`, and that is clamped at zero. A single counter walks `parkSpots`. It steps past any index in `reserved`, treating a null set as empty. Once it reaches `parkSpots.Count`, or the rank reaches `rowCapacity`, the airframe is emitted with no seat. Otherwise the counter is passed to `DeckParkSeat` as the spot index, and `parkSpots[counter]` supplies the pose. That counter is called `grid`. The name suggests a 2D layout or some other coordinate, so a reader could wrongly think there is a conversion between "grid" and spot index. I'll rename it `spot` and rewrite the comment to say "spot index", because that is exactly the value stored in the seat.

This is a rename only. The comparisons, the reserved-skip `while`, the order of increments and the `DeckParkSeat` arguments all stay the same, so the edge cases are unaffected: reserved spots at the end, a null `reserved`, a negative `rollingOut`, or a `rollingOut` at or above the count. The name is local, so no other code depends on it. I'm making similar local renames elsewhere (`ppx`/`ppy`, `fs`) for readability. Existing seating tests should pass unchanged. If any are missing, a test with reserved indices interleaved among the spots should pin down which spot index each seat gets.